The robot and device type names are spelled in several different ways across the views, such as NONE, DEVICE_TYPE_NOT_SET, ROBOT_TYPE_RS and Rs. This handler's telemetry lookup should use the single agreed spelling so the views read consistently and the project builds against one set of names.

Right now the telemetry handler finds the telemetry response by calling Manager.Get_api_message_id("Telemetry", DeviceType.NONE). It then uses the returned id as an index into Response_info, and the names in Telemetry_data_dictionary pick positions inside that entry. The other views are moving to one spelling for each member, such as RS, RC, RX, RK and None. The all-caps NONE here probably won't resolve any more once the enum uses those names. So I switch this call to DeviceType.None.

Some other views are changing System or Local to DeviceType.Robot. I'm not doing that here. This call used the "no device" value before, and the other views that used the not-set value are moving to None as well, so None keeps the lookup's meaning. The thing to check is that None gives the same message id that NONE gave. If it doesn't, the index into Response_info points at the wrong entry. I also need to look at the rest of this file, especially the RK and RK_LongLife branch on Connected_robot_type, for any old RobotType spellings. A test should pin two things: the telemetry id for DeviceType.None, and that RK and RK_LongLife robots still update their fields while other types change nothing.